The create-role test that checks refused replies also goes on to create the role successfully and enter the world, so one test covers two behaviours. It should check only that each refused create-role reply shows its message, and be named for that.

Right now ARefusedCreateRoleReplyShowsItsMessageAndSuccessEntersTheWorld goes through each refusal code and waits for the board's warningLb to show that code's message. It then asserts that no "[gateway#" line appears in the server log. After that it clicks Create Role again, waits for codes.Length + 1 "<- 7 string:ZhangMei" requests, and pushes a successful 8 reply. Finally it waits for "<- 18 long:3001" and for MusterBroad's name label. So the last part depends on the whole enter-the-world sequence. If that sequence fails, the test fails even when the refusal handling is correct, and it is hard to tell which behaviour broke.

I'll cut the test off after the gateway-log assertion and keep the final Assert.Empty(c.Errors). The session setup with job03_create.txt and job03_push.txt stays as it is. I'll rename the test to ARefusedCreateRoleReplyShowsItsMessage so the name matches what it checks. Success after a refusal is probably covered by another create-role test, but I still need to confirm that before dropping it here. This test should pin down that every refusal code shows its message and that no gateway connection starts.